The Options menu holds too much. Doors, windows and door ramps sit together with electric and the other extras, so the menu is crowded and its help text has to describe all of it. I want doors and windows, with their ramps, under a Doors tab of their own. Each tab should show only its own menu, and the tab that is open should be marked. The quote window should show by itself. The zoom bar also needs arrow buttons beside it that keep zooming while held, so people can zoom without dragging the bar.

These tests open a building and click Tabs/Options. They then add doors and windows from OptionMenu/Items and pick ramps from OptionMenu/Ramps. They also click SizeMenu widths and lengths directly, without going through the Size tab, even though Options was the tab last opened. That works today, probably because opening one tab does not leave the other menus out of reach for the runner. Once every tab shows its menu alone and tints itself, those direct clicks would land on a hidden menu. So every test has to open the right tab before it touches a menu.

The fix I prefer is a separate menu. I could split OptionMenu into sections, but the setup already treats each menu as one unit. The menus array feeds the help button, with one help line per menu, and it feeds the raising of the camera buttons. A separate DoorsMenu gets its own tab, its own help line ("Add doors and windows, drag them onto a wall, and a ramp to a door") and its own place in that array. OptionMenu keeps electric and the remaining extras, and its help line becomes "Add the options". The tabs are built after the plan exists. The quote window turns the tab buttons off when it shows, so it stands alone.

For these tests, Open now lands on Tabs/Doors. Add clicks Tabs/Doors each time, because a test may have moved to another tab in between. The loft test is one example: it adds a door and then needs to look at the loft plan again. Ramp clicks move to DoorsMenu/Ramps. The ramp buttons for 8 and 9 still have to show or hide when the garage width changes. In the width loop and in the garage test, I click Tabs/Size before each width. The electric tests click Tabs/Options first, then Tabs/Size for the length. In the shelter test, the third length click needs no tab click of its own, because Size is still open from the one before it.

The loft case needs care. After Add opens Doors, I click Tabs/Loft before checking that the north shelves are gone. The Plan shelves probably only make sense with Loft open. After changing the length I return to Loft before reading the loft label and price. Every assertion about which ramp button is active or inactive now reads from the new path.

Other places need to change too. The glue test covers tab exclusivity: the doors tab shows WallRamps, the siding tab hides OptionMenu, DoorsMenu and WallRamps, the open tab turns green and the others white, help opens for the current menu only, and the quote window hides SidingMenu. The older quote test should build its design through the tabs, so it has to reach the window through DoorsMenu. Any other spec that clicks OptionMenu/Items or OptionMenu/Ramps still needs a look.

For the zoom arrow, the test should pin down hold behaviour, not single clicks. It presses CameraButtons/ZoomOut, waits 10 frames, releases it and waits 1 frame. The scroll bar value should then be 0.28 to two places and the orbit distance 36.6 to one place. The test comment gives the rate as 0.02 a frame over 11 frames. That checks that the button moves the zoom bar's value itself, and that the camera follows the bar rather than being moved on its own.